A region label in the ZLib import declarations misspells "Library" as "Libary". In the file-reading helper, a local variable is named with an unclear trailing "F". Both should read cleanly so the code is easier to scan and search, with no change in behavior.

This is a readability pass with no intended behavior change. The region directive around the ZLib import declarations reads "ZLib Libary import declarations", so searching for "Library" misses it. In the file-reading helper, the count returned by fs.Read is stored in bytesReadF, and the trailing "F" has no clear meaning. I'm correcting the region text and renaming the variable to bytesRead. That variable is used in the less-than comparison against fileLength, in sizing newBytes and in the Array.Copy length, so all four spots need the new name.

Since bytesRead is a local, the rename stays inside that method. Still, I'll check that the method doesn't already declare another bytesRead, which would stop it compiling. The short-read logic stays as it is: when Read returns fewer bytes than fileLength, the array is trimmed to that count. No new test is needed. A build plus the existing file-reading tests should confirm the behavior is unchanged.